In the shop item cell, the code that spins the loading/wait icon stores its rotation angle in a local named `num`, which says nothing about what it holds. Give it a name that describes the value so the spinner logic is easy to read, with no change in behavior.

When the wait texture loads, the code assigns it to `m_TextureIcon`. It then takes `Time.timeSinceLevelLoad`, keeps only the fractional part, and turns that into an angle of 360 minus 360 times the fraction. That angle goes into the z component of `localEulerAngles`, and the result is one full turn per second. All of it lives in one local called `num`. That variable first holds a time in seconds and then holds an angle in degrees, and the name gives neither meaning. The comment above it is what explains the math.

I'm only renaming it to `degree`, since that is what it finally holds. I could split it into separate time and angle locals, but a rename keeps the change as small as possible. The arithmetic, the use of `Mathf.Floor`, and the `SetActive(true)` call all stay exactly as they are. Nothing outside this block refers to the local, so no other code needs to change. A test would only need to confirm the rotation is unchanged, for example 270 degrees at 3.25 seconds.